Many small methods in the design application code store a value in a throwaway local and then return it on the next line. Examples are the shortcut and command getters, getMenuText, the property adapter getters, and the MemberwiseClone and ToString overrides. The locals have names like shortcutKey, command, clone, text and browser, and they add nothing. They make these one-step methods longer and harder to scan. This also matches a cleanup going on across the codebase. Each such method should return its expression directly. Behaviour and public signatures must not change at all.

This file has many nested helper classes: menu-item types, browser factories, MissingConfigsPropertyAdapter and several small wrappers. Their methods mostly follow one shape. They compute a value, assign it to a typed local, and return the local on the next line. getShortcut returns shortcut through shortcutKey in one class and returns the constant 0 through a local in another. newCommand fetches a MenuCommand from designEditorHidden.getCommandMap().getCommand(designEditorHidden, resourceID) and holds it in command first. The clone overrides call com.ms.vjsharp.lang.ObjectImpl.clone(this) and then hold base.MemberwiseClone() in clone. The ToString overrides hold ObjectImpl.jloToString(this) in text.

None of these locals is read twice, changed, or used for debugging. They are plain noise. The same pattern is being cleaned up in the neighbouring classes (property adapters, TimeStampedTopology, DisplaySymbolXYZ and others), so this file should match.

The fix is mechanical: replace each assign-then-return pair with a return of the expression itself. I keep the statements that do real work. In every MemberwiseClone, the separate call to ObjectImpl.clone(this) has to stay where it is, before the base call. It appears to be the check that can raise CloneNotSupportedException, as the JavaThrownExceptions attribute suggests. Folding it into the return or dropping it could change behaviour.

In the browser factory I keep the creationProperties local and the comment about the value 160 being passed straight through. I also keep the designEditorLocal local. I only remove the extra browser alias and return designEditorLocal directly. Splitting that construction further is outside this cleanup.

I leave every attribute as it is: vjcor.JavaFlags, JavaThrownExceptions, override and virtual modifiers. The return types are unchanged. Each expression already had the declared type of its local, so no implicit conversion is lost. The locals were declared with exactly the return type, or the expression's type was the same. That means dropping them cannot change overload resolution or boxing. For example, the StandardBrowser-typed alias was assigned another StandardBrowser-typed local holding a DesignEditor, and the method still returns that object as a StandardBrowser.

Evaluation order also stays the same. Each removed local was assigned right before the return with nothing in between, so side effects happen at the same moment. The null-returning adapter getters (getSource, getErrors) still return null, and getText still returns this.titleString.

Other files in the same namespace need the same treatment, and those edits go alongside this one. Nothing outside these method bodies should need to change. Callers see identical signatures.

For testing, the existing behaviour is what matters, not new features. The shortcut getters should return the configured shortcut and 0 respectively. newCommand should return the same command the command map produces for a resourceID. getMenuText should still equal getContextText(). The missing-configs adapter should return null for getSource and getErrors and the title string for getText. MemberwiseClone should still produce a shallow copy and still go through the ObjectImpl.clone check first. A full build plus the current test suite should pass unchanged.